The asset-movement and durable-material UI tests are flaky on Mono. The modal forms that the tests drive through the Dialogs hook are shown, answered and closed, but nobody disposes them. When the garbage collector later finalizes them, Mono can crash the test run, sometimes well after the test that opened them. Each test should clean up every modal form it answered once it finishes. Also, the fixture setup should not rely on a fresh mis.AssetRunNo2 row. It should work when a row for the budget year already exists with some running-number columns left null.

Right now each test in AssetMovementTests passes a lambda straight to new Dialogs(...). That lambda decides how to answer each modal form as it appears: frm_Find_Asset_Using gets Pick, frm_Asset1_Using or frm_Asset_Maintenance gets Later with a scripted body, and everything else gets Yes. The forms are closed, either from inside the Later body or when the dialog returns, but they are never disposed. Under Mono, a closed-but-undisposed WinForms form is left for the finalizer, and finalizing these forms crashes. Because the finalizer runs on its own schedule, the crash lands on some unrelated later test, which makes it hard to pin down.

The cleanest fix is to record every form the handler sees and dispose them deterministically after each test. xUnit calls Dispose on the test class instance after each test, so I'll make AssetMovementTests implement IDisposable. I'll also add a small wrapper, Seen, that takes the existing answer function and returns one that first adds the form to a static list and then delegates. I'm choosing to wrap instead of changing Dialogs itself because I don't want to touch the shared helper's semantics, and probably other callers rely on it as is. Wrapping keeps every call site's logic identical; only the outer call and a closing parenthesis change. Disposing inside each Later body wouldn't work either, since Yes and Pick paths never get a body, and those forms need disposing too.

The list is static and internal, and so are Seen and DisposeAnswered, so DurableMaterialTests can use the same machinery. That class needs the same IDisposable change and Seen wrapping at each of its Dialogs sites. I dispose in reverse order of appearance, so a form opened from inside another, like the frm_Find_Asset_Using opened from frm_Asset1_Using, goes before the one that spawned it. After that I clear the list so the next test starts empty. A static list is fine as long as tests in these classes don't run in parallel against the same UI thread. That is probably already true, given they share one database and modal-dialog hook, but it's worth confirming the collection setup.

Some edge cases need care. A form may already be disposed by the time DisposeAnswered runs, but Dispose on a disposed Form is harmless. The handler may be invoked more than once for the same form, for example when it is re-activated. Then it appears twice in the list, and the second Dispose is again a no-op. The d1 case, where Dialogs is created as a variable instead of inline, also needs wrapping.

Separately, the constructor currently inserts a full AssetRunNo2 row with every counter at 1, but only when no row exists for the budget year. If a row already exists with null counters, the forms that read Req_No and the other numbers break. I'll change it to insert only BYear when missing, then run one update that sets Req_No, Req2_No, Tran_No, Tran2_No, MA1_No and MA2_No to isnull(column,1). New rows and partially filled rows both end up usable, and existing values are kept. The update has no where clause, so it also repairs rows for other years. That is harmless, since it only fills nulls.

To verify, the whole suite should run under Mono without a finalizer crash. The Answered list should be empty after each test. The AssetRunNo2 row for the current budget year should have non-null counters even when it was seeded with nulls beforehand. The existing assertions on vouchers, history counts and maintenance amounts should pass unchanged.